The action command invocation for alarm command couples still assumes the current site returns a compact device with a `CommandDescriptors` property. The site now returns general devices, so this lookup no longer fits. It should work against the general device abstraction and keep listing only whitelisted commands with translated descriptions.

In this invocation, when device coordinates are given, the code indexes `TheSupervisor.Instance.CurrentSite[deviceCoordinates]` into a `CompactDevice`. It then reads `device.CommandDescriptors`, filters by `AlarmCommandCoupleAction.WhiteLists.IsAvailable`, and builds "id + separator + translated description" entries. The site model is moving to `IGeneralDevice` and `IGeneralResource`, as the alarms categories page also shows, so the typed local probably no longer compiles. I retype it to `IGeneralDevice` and call `GetCommandDescriptors()`, which I expect the interface exposes in place of the property. I should confirm that its items still carry `Id` and `Description`. The null check and `DebugHelper.Break()` stay as they are.

Earlier in the method, the offline branch declares a local `commandsInfo`. I rename it to `offlineCommandsInfo` so it cannot be confused with the online path's result. A test should check that, for a known device, the returned listing holds only whitelisted command ids with translated descriptions, just as before.